When reading the predefined adapter list from the database fails partway, the partial or empty table stays cached. Every lookup keeps using it until someone explicitly re-initialises the list. A failed read should instead be retried on the next lookup, so that a transient database error does not leave adapters missing for good.

The loader replaces predefinedAdapterListCache with a new Hashtable before it opens the OleDb connection and reads rows. The reInitCache = false assignment sits in the finally block, so it runs even when an exception is thrown midway. The loader then stops considering itself stale, and the half-filled table is served until ReInitPredefinedAdapterList is called. The fix is to clear reInitCache only after every row has been read. That means moving the assignment to the end of the try block, after the read loop. The finally block keeps only the connection close.

I could roll back to the previous cache on failure. But the old table has already been replaced, and keeping a copy adds complexity. A retry on the next lookup is simpler and matches the existing lazy-load pattern. The comments need updating to match. One consequence is that each lookup during a database outage retries the open. I think that is acceptable.

A test should make the read throw and check that the next lookup reloads. It should also check that a successful load is not repeated.